The traitment query run by the daemon only knows the MAJGeneric update modules and the plug-in update modules. Command plug-ins that implement ICmdPlugin, such as the one behind the "remises arrières" (072 quaveZa), cannot be run this way. Any such name comes back as an unknown command. Clients need to be able to call a command plug-in by its type name ("Namespace.Type,Assembly") and pass it arguments. The plug-in's rights must be checked, and its result must come back in the answer.

Today TraitmentQuery works out MajType from the first word. That word is either a plug-in update module or a type in MAJGeneric's namespace, found by name with case ignored. Anything that is not a MAJGeneric ends in UnknowedCmd. I want a fallback that runs only when MajType is still null, so existing names always win. It resolves Parts[0] with Type.GetType without case, and only accepts it if the type implements ICmdPlugin. I keep this apart from the MAJGeneric path instead of forcing command plug-ins into it. They have a different contract: they give NeedRights and Run returning something that serialises with ToXml. They do not hand back the numbers that the MAJ modules return.

The rights come first. If the session's UserRights contain none of the plug-in's NeedRights, I answer NeedRights and never call Run. Run gets the session's Traitment, Environment and SqlConnection, and a culture. The culture is the slot's culture, or LoadPack.CurrentCulture when there is no slot. The rest of the line is split on spaces with empty entries dropped, and becomes an empty array when there are no arguments. So a quoted argument that contains spaces cannot be passed, and I should note that in the doc comment. Tests should cover four cases: a command plug-in named by its full type name runs and its result XML comes back with OK, a user without the rights gets NeedRights, a type that resolves but is not an ICmdPlugin still gives UnknowedCmd, and existing MAJ names behave as before.